When settings are imported with the option to keep existing vehicles, the trip meters of those vehicles are still replaced by the imported ones. Trip meters follow the dashboard overwrite choice instead of the vehicle choice. A user who keeps their vehicles expects to keep those vehicles' distance and time totals too. Trip statistics should be replaced only when the user chooses to replace vehicles, and kept otherwise.

In the import code, each file-name host gets its overwrite flag from a nested conditional. UserDefinedPids uses OverwriteExistingUserPids, VehicleDatabase uses ReplaceExistingVehicles, and everything else falls through to OverwriteExistingDashboards. Settings.TripStatistics lands in that last branch. So with vehicles kept and dashboards overwritten, the imported trip meters replace the local ones. That breaks the link between a vehicle and its meters. The smallest fix is to route TripStatistics to ReplaceExistingVehicles next to VehicleDatabase in the same conditional, and to update the comment above it. I could add a separate trip-meter option, but that would let vehicles and their meters drift apart, and it would surface a choice users have no reason to make. The clear argument I leave as it is for now. Whether ClearExistingDashboards should reach trip meter files still needs a look.

The test needs local trip meters that differ from the imported ones. I seed Library/TripStatistics/car.xml with Distance 3.218688 km and Time PT2M, which shows as 2.00 mi and 0:02:00. The first watch of GetLastTripStats then reads 2.00 mi instead of 0.00 mi. After a default import, which keeps vehicles, it must still read 2.00 mi and 0:02:00. After importing with keepVehicles: false, the car file becomes "new", and the known vehicle should pick up the imported meters at 1.00 mi and 0:01:00. That pins down both directions of the option.